Some pavement (舗装) files still declare and import the old 精算システム_solmetor namespace, while the rest of the project uses 精算システム_公ます. This keeps them from resolving types across the project and blocks the build. These files should live in the project's namespace, and the 舗装集計計算実行Service class, which is split across files, should compile as one type.

This file declares 舗装集計計算実行Service in 精算システム_solmetor.Service.舗装集計計算実行 and imports Model, Service and Util namespaces under the solmetor prefix. Most of the project is already under 精算システム_公ます, so those usings probably point at namespaces that no longer exist. A second file that also defines 舗装集計計算実行Service declares it partial. As long as this declaration is neither partial nor in the same namespace, the two parts cannot form one type, and once both sit in the same namespace a non-partial declaration clashes with the other.

The fix is to move every solmetor reference to 公ます, both usings and the namespace, and to mark this declaration partial so it joins the other part. I'm not renaming the class or merging the files, because other code probably refers to it by this name. The sibling files move the same way: Form舗装構成Base and the 登録されている… services, and imports of Const.公ます属性 become using static. Stale usings elsewhere also need pruning. A build is the main check, plus a search confirming no solmetor namespace remains.